The hand-maintained protobuf reader code for HimeInfo, HimeSkillInfo and HimeWordInfo holds each freshly read field value in a temporary named `schemaVal`. The name is unclear: nothing about it relates to a schema, and it makes these reader cases harder to read and review than they need to be. I'd like these temporaries to use a plain, conventional name, the same in every reader. Deserialization behaviour must stay exactly as it is: null strings are still ignored, and a repeated sub-message field still merges into the existing object.

Each string field case in these `Read` methods follows the same pattern. It creates the instance through `ProtoReader.NoteObject` if needed, opens a brace block, and calls `source.ReadString()` into `schemaVal`. It assigns to the field (`attributeType`, `rare`, `evolutionType`, `type`, `name`, `mesg`, `skillEffectType`) only when the result is not null. The sub-message cases for `skill` and `leaderSkill` do the same with a nested read. They take the object already on the instance, wrap `Read(SubVal..., source)` in `StartSubItem`/`EndSubItem`, and assign back only a non-null result. A later occurrence of the field in the stream therefore merges into what an earlier one built. The braces give every case its own scope, which is why one temporary name can be reused throughout.

Nothing is broken here. The problem is readability. `schemaVal` suggests a link to a schema that does not exist; the variable simply holds the value just read. I am renaming it to `value` in every case of all three readers so the pattern reads the same everywhere. I am not changing the null checks, the brace blocks, or the comments about replacement and merging.

I considered collapsing each block into one expression that falls back to the current field value when the read returns null. I decided against it. That would write the field back even when the read gave null, which is a real change if any of these members turn out to be properties with setter logic. It would also move the sub-item case away from the explicit start/read/end sequence. Hoisting a single variable above the switch does not work either, because the cases mix `string` and `HimeSkillInfo`, and `var` relies on a separate declaration in each block. A pure rename keeps the structure and the behaviour exactly as they are.

The main risk is a name clash. In C#, `value` is only contextual inside property, indexer and event accessors. In an ordinary method it is a normal identifier. The visible parameters of these methods are `instance` and `source`, so no parameter collides. A local in a nested block, however, cannot share a name with a local or parameter of an enclosing scope. I still need to check each of the three `Read` methods for an existing `value` declared before the switch or elsewhere in an outer scope. Sibling blocks inside other cases are fine because their scopes do not overlap. I also need to catch every occurrence inside each block, the declaration and the use in the null check, or the build will fail.

The integer and other non-string cases, apart from the `skill` and `leaderSkill` sub-message cases, do not appear to use this temporary, so they should need no change, but I will scan the rest of the file for any leftover `schemaVal` so the naming stays consistent. I want no other files involved. The generated type list and the surrounding serializer registration stay as they are.

Because this is meant to be behaviour-neutral, the tests should lock in the semantics the blocks already have. Round-trip a HimeInfo with its strings and both skill sub-messages populated and check that every field comes back. Deserialize into an instance whose string fields are pre-set and confirm they survive when the stream lacks those fields. Feed a stream that repeats the `skill` field with different sub-fields and confirm the result merges both into one HimeSkillInfo instead of replacing it. Round-trip HimeWordInfo's `type` and `mesg` as well. These should pass unchanged before and after the rename.